When one audio channel stops, the audio player currently releases the clip asset even if another channel is still playing that same clip. The other channel then loses its sound or breaks. Stopping one channel should leave any other channel that uses the same clip playing.

Right now the stop path in AudioPlayer handles a source that has a `_clipInfo` in one of two ways. It sets `_willRelease` in one case. In the other it calls `Release` on the asset's `PathName`. When there is no clip info but `_source.clip` is set, it stops the source and calls `Release` with the clip's name. Neither branch checks whether another entry in `m_kAudioSourceInfoMap` points at the same clip info or the same `AudioClip`. So one channel stopping can unload a clip that another channel is still using.

Before each `Release`, I plan to scan the map for a different entry that shares the `_clipInfo` or the `_source.clip`. If one exists, I stop this source and clear its clip and clip info, so it no longer holds the asset, and I skip the release. The other holder keeps the asset alive and releases it when it stops. That avoids adding a reference count to the asset layer, which would touch other code. The `_willRelease` branch stays as it is. A null check on the stopping source's side of each comparison matters: two sources with null clips must not count as sharing. A test should stop one of two channels playing the same clip and assert that the other keeps playing and the asset is released only when the last one stops.